The input-impedance enum in the multi-channel analyzer hardware layer is named inconsistently. Different analyzer drivers compare against MegaOhms, OpenCircuit, HighZ, OneMeg or OneMegaOhm to mean 1 MΩ, so this code no longer builds once the enum is unified. The PowerSupply measurement setup needs to use the shared, consistent 1 MΩ name so each analyzer keeps setting the right channel impedance.

Right now the PowerSupply setup sets Impedance on analog channels 0 and 1. It compares vsaMeasuerments[0].Channels[n].inputImpedance to Hardware.MultiChannelAnalyzer.InputImpedanceEnum.MegaOhms and picks 1e6 for a match and 50 otherwise. The other analyzer files in the project compare against OpenCircuit or HighZ for the same purpose. The settings classes seed their defaults with OneMegaOhm or OneMeg. The enum is being unified so that every driver uses a single 1 MΩ member, _1_MOhms. Once it is, MegaOhms stops existing and this comparison fails to compile.

I'm doing a straight rename of the compared member. I'm not changing the ternary into a lookup or a switch, because the logic stays binary: 1 MΩ gives 1e6, and anything else, such as the 50 Ω member, gives 50. The sibling files get the same rename. The settings defaults in the PAE classes move to _1_MOhms too, and the scope channels become Channel1 to Channel3. That needs a careful look, because in one file Channel0 becomes Channel1, which shifts the default channel and is not a pure rename. Saved user settings that hold the old enum names will probably need a check. A test should confirm that selecting _1_MOhms puts 1e6 on both channels and that the other value puts 50 there.